The neighbor loop in the Chat behavior names its loop variable `npcy`. The name is unclear and reads like a typo, which makes the favor-comparison and nudging logic harder to follow. Rename it to something that says what it is: one of the other NPCs this NPC is chatting with. Behavior must stay exactly the same. This is only a readability cleanup.

The loop walks `myParent.otherNPCs`. It skips null entries and entries with a null `PlayerFavor`. It marks `similar` when a neighbor's `PlayerFavor.Amount` is within ten above or below our own. It then calls `AddFavor` on that neighbor with our sign times `Mathf.Abs(Amount) / 100`. All of that is fine. The only problem is the variable name `npcy`, which tells the reader nothing and looks like a slip of the keyboard. The comments above the loop already call these entries neighbors, so `neighbor` is the natural choice. It matches the comments and it avoids clashing with the `npc` type name.

This is a purely local rename inside the foreach. Every use is within the loop body: the two null checks, the range comparison, and the `AddFavor` call. Nothing outside needs to change. I leave the conditions, the ±10 bounds, and the nudge expression untouched so behavior stays identical. No new test is needed beyond confirming it still compiles. Any existing test of the similar-favor early exit or the nudge amounts should pass unchanged.